The WCF service manager's start and stop paths don't agree on which services they cover. Starting asks each provider for its services again, so it can start services the cache never recorded, and it can hit null entries. Also, if building the provider cache fails partway, later calls reuse the incomplete cache instead of retrying. Starting should cover exactly the cached, non-null services that stopping also handles. A failed cache build should leave nothing behind, so the next call rebuilds it cleanly.

Today the start loop walks GetCachedProviderMapping() but ignores each entry's value and calls mapping.Key.GetWCFServices() again. That means a provider returning a different or larger list starts services that StopServices never sees, so they are never stopped. Any null it returns also reaches the WCFServiceBase cast and the State check. The fix is to iterate mapping.Value, the cached list, which the cache builder probably already filters to non-null services, so start and stop work from the same set. I'd rather do that than add a null filter to the fresh call, because a filter would still leave start and stop on different lists.

In the cache builder, _storeHandlers is assigned before providers are queried. When a provider throws, the manager exception is rethrown, but the partial dictionary stays put and later calls return it. I'll set _storeHandlers to null in both catch blocks before rethrowing so the next call rebuilds the cache. Tests should cover two cases: a provider that throws once and then succeeds should end up with a complete cache, and a provider whose second GetWCFServices call returns extra services should have only its cached services started.